The TELID programming window no longer builds against the current TELIDProtocol and workflow-control libraries. They have renamed their enumerations. Technology types are now named after the memory-map family, products after their sold names (T311, T312, T341_256 and so on), and the pending logging state has a new name. This window still uses the old identifiers and imports namespaces it no longer needs. It should compile again and behave exactly as before. Each product must still get the same logging-memory size, stop-time restrictions and program/check commands.

Today this window picks its behaviour in three places. It switches on `_product.TelidTechno` to build the sleep, read-back and start-check commands, and again to size the character counter. It switches on `m_UsedTelidSettings.LastUsedTELID` to choose `m_selectedLogSize` and to disable the stop-time checkbox for some products. It also seeds the logging form with `WorkFlowControl.OperationStates.OPERATION_PENDING`. Every one of those labels uses names the updated libraries no longer expose: `T64`, `T128`, `T128Bast` and `TPro` for the technology, and `v1_T641_V11`, `v2_T1281_BS_V1`, `MC_NFC_T41K_V01` and similar for products. The result is a compile failure, not a behaviour bug.

The fix is a rename in place, keeping each case body's logic untouched. `T64` becomes `Hf001_v1`, the pair `T128`/`T128Bast` becomes `Hf001_v2`/`Uhf`, and `TPro` becomes `HfPro`. Each product label moves to its new product name, for example `v2_T1281_BS_V1` to `T312`, `v2_HF_2KPLUS_V20` to `T322_BE`, and `v4_BAST_V10` to `T_BAST`. Each case body already points at the size it wants, such as `m_settings.LoggingMemSizes.T312`, `LoggingMemSizes.T342`, `TBast` and `T521`, and that helps confirm the pairing. The pending state becomes `WAITING` in both the search and detect start paths. I considered adding a translation layer from old to new names, or a default branch, but that would hide a wrong mapping instead of surfacing it. The enum names the libraries now publish should be used directly, as the settings and sensor windows are being updated to do.

The `MemMapHf001v1`/`MemMapHf001v2` block types get written with their full `TELIDProtocol.TELID.` prefix. That makes the reference unambiguous even though `TELIDProtocol.TELID` is imported. Short-name resolution probably clashes or fails after the library change, and this still needs a check. The `iIDv3` import goes because nothing here needs it any more, matching the other windows that drop it. I also drop the `DialogWindows` import, and need to confirm nothing in this part of the class still relies on it.

The main risk is the grouping of product labels. Several cases fall through to one body: the eight products that disable stop-time and the six and seven products that only trim user memory. If I put a new name in the wrong group, the code still compiles but that product gets the wrong log size or keeps a stop-time option it should not have. A duplicate label would at least fail to build. Neither switch has a default branch, so any product left unmapped silently keeps its previous `m_selectedLogSize` or gets no commands. I should check the full new enum for members that no case covers, and decide whether that is intended. The same care applies to `Uhf` sharing the `Hf001_v2` path for block-5 status writes and the 126-byte-per-block counter.

Other parts of the partial class and the secondary windows need the same rename, using `using static TELIDProtocol.SupportedTELIDConstants` where they refer to `SupportedTELID_Enum` unqualified. Saved user settings that store `LastUsedTELID` by name or value probably need a look too, since an old stored value may not map onto the renamed members.

A test should first confirm the solution builds. Then, for each `SupportedTELID_Enum` member, it should check that the settings-change path produces the expected `m_selectedLogSize` and stop-time checkbox state: `T322_BE` gives 1023, `T382_LT` takes the `T322` size, `T341_256` disables stop-time. For each `TelidTechnologyType`, it should check which read or write commands get queued. The logging form should start in `WAITING`.